Turning auto-start on or off in Settings leaves the registry Run key handle open and never disposes it. Under Mono, a separately opened handle then doesn't see the written or removed "AutoRunProgram" value. Writes and deletes should be committed and visible to other readers right away.

Right now the enable path calls GetRegistryKeyRun().SetValue("AutoRunProgram", Application.ExecutablePath), and the disable path calls GetRegistryKeyRun().DeleteValue("AutoRunProgram"). Both throw away the returned RegistryKey without closing it. On Windows that mostly just leaks a handle. Under Mono the key appears to be saved only when it is disposed, so another handle reading Run sees stale data. I'll wrap each call in a using block so the key is closed right after the write or delete. The empty catch stays, so disabling an already-disabled start is still a no-op. I expect GetRegistryKeyRun hands back a fresh key on each call, but I still need to check that, since disposing a shared instance would break later callers.

The test should stop keeping one long-lived Run handle across the whole flow. Each time it checks, it should open a new handle. That way it shows the value appears after enabling and is null after each of the two disables.